In the asteroid collision handler, the local that holds the colliding PlayerBullet is called `player`. That misleads readers into thinking it refers to the player ship, especially because the nearby comments talk about friendly fire. The variable should be named for what it holds, with no change in behaviour. The same kind of vague local names exist in other collision scripts and should get the same cleanup.

Today `AsteroidCollosionOnly` gets the PlayerBullet from the colliding object and stores it in a variable named `player`. It then uses that variable to check `isLaser` and `isPlayerBullet`, to subtract `DAMAGE` from `CurrentHealth`, and later to test `isSecondaryLazer` when it picks the hit animation. Someone skimming the code could easily read `player.DAMAGE` as damage done by or to the player ship. I'm renaming it to `bullet`, which matches the type. Other scripts in the same sweep get the same treatment: `script`, `temp`, `tBS`, `h`, `junk`, `c` and `obj` become names that say what the value is.

This is a pure rename. All five uses of the variable in this file have to change together or the code won't compile. I'm leaving alone the second `GetComponent<PlayerBullet>()` call that feeds `Recycle()`, even though it could reuse the variable, so behaviour stays identical. No test should see any difference. A quick play check that bullets still damage, recycle and kill asteroids is enough.